When a luxury room's privilege row gets its data a second time, for example a new season's award on the same row, its background image does not load from the real address. The first load goes through the host placeholder (such as "#t#") and fetches from the configured host. A later set reuses the image's existing GIF loader, which receives the raw placeholder string and never reaches the host. The row then keeps a stale or missing image. Every set should resolve the placeholder the same way the first one does.

In the image-loading helpers used by WKPrivilegeItem and a similar one elsewhere, the url goes through HttpLoad.inst.ReplacePath only on the branch that adds a new GifTextureContent. When the image already has a GifTextureContent, the code reuses it and hands it the url exactly as given, and a comment there even documents this. So the first SetData on a row works. Any later SetData on the same row sends "#t#b.gif" unresolved, and the placeholder mapped in HttpMgr.UserAvatarUrls is never applied.

The fix is to call ReplacePath once, before the GetComponent check, so both the reuse and the create branches see the resolved url. I could instead add ReplacePath inside the reuse branch, but two separate calls could drift apart again, and the misleading comment has to go anyway. Both helpers have the same shape, so I change them in step. I still need to check whether ReplacePath leaves an already-resolved url unchanged. That matters only if some caller passes in a full address, and doing the replacement once per call keeps it to one pass in any case.

The test should build a WKPrivilegeItem with its UI parts and an HttpLoad. It maps "#t#" to a local test server and calls SetData twice on the same award object, changing rewardListBtnIcon from a.gif to b.gif between the calls. It then runs the engine until the server has seen a request for "/b.gif". That request proves the second load resolved the placeholder. The test removes the mapping afterwards so other tests are not affected.